Several names in the main form's code say the wrong thing, and that makes the drawing and SMA.com code hard to follow. The SMA.com paging fields misspell "Five" as "Filve" and lack the member prefix. The photo list is called an image list although it holds names. In the default save-area calculation, the variable for the centred image is called `dotArea` and the one for the objects' bounds is called `bmpArea`, which reads the wrong way round. Other locals are single letters or vague. Please give these clear, consistent names without changing any behaviour.

Right now the form keeps four SMA.com fields: `mSMAComImageList`, `SMAComTopFilvePage`, `SMAComTopFilvePageCount` and `mSmacomDownloadThread`. The first holds the photo names handed to `ShowSMAComPage`, and the menu item click handlers index into it to pick what to download. The two paging fields have a typo and no `m` prefix, unlike their neighbours. The thread field spells the acronym differently from every other SMA.com identifier. In the paint path, `p` is the `DOText` taken from `textEditor.Tag` and `rr` is the editor's bounds mapped to logical coordinates. In the save-area default, `dotArea` is the image rectangle centred on the origin and `bmpArea` is the union of the object bounds, so each name suggests the other's content.

The trouble is readability, not behaviour. Nothing is computed wrongly. Still, someone reading the clip-area code could easily think the bitmap and the drawn objects are swapped. The typo'd fields also make it harder to search for the paging state. So I'll rename the fields to a consistent `mSMAComTopFive…` form, call the list what it is, a list of photo names, and give the locals names that describe their content.

Renaming in place is better than restructuring. The SMA.com fields are read and written from several handlers in another part of the form: both drop-down-opening handlers reset the page to 1, `StartSMAComListing` snapshots it, `SMAComPage_ValueChanged` sets it from the slider, and the click lambdas read the name list. All of those have to follow the rename, including the Japanese comment above `StartSMAComListing` that names the page field.

While I'm at it, I'll fix the same kind of naming in the nearby library code: `rtString`, `restoredate`, `rtRect`, `tList` and the lambda parameter `X`. The `saveSize` used for zoom fitting is really the fitted size. `CurrentFrontColor` is a misspelling of fore colour. The slider wrapper's `NumericUpDown` property actually hands back a `TrackBar`, so its users, the zoom and back-alpha sliders among them, have to move with it.

The click lambdas read the field when they run, not when they are created, so the rename leaves their timing alone. The `Tag` cast still throws on a non-`DOText`, as the comment says. Nothing should act differently afterwards. A check should confirm that the default save area for an image with no chosen clip is still the image rectangle centred on the origin, unioned with every object's bounds. It should also confirm that paging through SMA.com results still sets the slider's maximum to the page count minus one, and that selecting a page fetches that page.